The demo scene helper that fills asset collections with blank assets decides what kind of asset to create by checking whether the collection type is the material collection. Every other collection gets a sprite. This is brittle. Adding a collection that needs a different blank asset, such as a prefab or an audio clip, means editing that type check and growing a chain of special cases. Callers should be able to say at the call site what blank asset each collection holds. The demo setup should keep producing the same sprites and materials it produces today.

Right now `Assets<T>` takes only the keys. It looks up the `_assets` dictionary on the component it adds, and for each key it stores either `new Material()` or `new Sprite()`. The choice depends on whether `typeof(T)` is `MaterialAssetCollection`. The helper therefore quietly knows about one specific collection type, and every other type gets a sprite by default. That default is the real problem. A new collection type compiles fine and silently gets the wrong kind of object.

I will make the caller supply the value. `Assets<T>` gains a `Func<object>` parameter that produces a fresh blank for each key, and the loop just calls it. I want a factory rather than a single instance because each dictionary entry currently gets its own new object, and sharing one `Sprite` or `Material` across keys could change behaviour if anything mutates or compares them. I considered a second type parameter with a `new()` constraint. That would tie the asset type to having a public parameterless constructor, and it would be awkward for values whose construction needs arguments. A delegate stays flexible. It is typed as `object` because the dictionary is a non-generic `IDictionary`.

All four current call sites need updating. The UI sprite, currency sprite and currency pack collections pass `() => new Sprite()`, and the material collection passes `() => new Material()`, so the resulting data matches today's. The doc comment should describe the new parameter. There are no other call sites elsewhere in the project, because `Assets<T>` is private to `DemoScene`. A test should confirm that every key in each collection maps to a distinct, non-null instance of the expected type, with materials in the material collection and sprites in the rest.